A double-click on a row of the simple tree rebuilds its rows. After that, a row that was taken off the panel can still get painted with no parent, and painting it throws. The rebuild should leave no stray rows behind. The containers test should also double-click a row, so that this path is covered.

LayoutControl in the simple tree reads Items and then calls plMain.Controls.Clear() before it lays the rows out again. Clear only detaches the old row controls. They stay alive, and one of them can still be painted after it has lost its parent, which throws. This is likely when the rebuild starts from a double-click on a row that is itself being removed. The fix I want is to dispose every old child of plMain before the clear, except searchBox, which belongs to the tree and has to survive the layout. A disposed control no longer paints. Just nulling references or skipping the paint would only hide the symptom.

In the containers test, right after the single click at (20, 45), I'll send OnDoubleClick to the control on screen under the tree's point (21, 45). The test then goes on to count idle paints, so any throw from painting a parentless row would surface there. I'll also update the doc comment to mention the double-click.